Curve simplification in the CNC path code has no effect. The simplified geometry is thrown away, so the curves and outlines passed on for toolpaths keep their extra segments and control points. Simplification should really apply to what is produced, and geometry must not be lost when it fails.

Right now the code calls Simplify on `cc` and `outline` with CurveSimplifyOptions.All and `tol` for both tolerances, and discards what it returns. RhinoCommon's Curve.Simplify does not change the curve in place. It returns a new simplified curve, or null when it can't simplify. So every one of these try blocks is a no-op apart from the exceptions it swallows. The fix is to assign the result back and fall back to the original with `?? cc` or `?? outline` when it comes back null. A null would otherwise wipe out a perfectly good curve. Keeping the existing try/catch leaves the old curve in place if Simplify throws.

The same mistake appears in another helper that simplifies polylines. There, `res` has to be typed as Curve rather than PolylineCurve, because Simplify may return a different curve type. Those branches can return the simplified curve directly. The other files should probably be checked for the same pattern. A test should pin down that a curve with redundant collinear segments comes out with fewer spans, and that a curve Simplify can't reduce comes back unchanged and not null.